Two helpers on the map viewer, the save-vector browse that takes only input layers and the folder browse, cannot be called fluently on a MapViewerManager instance, unlike their sibling overloads. Callers have to write the helper class name and pass the manager explicitly. Both should be callable directly on the manager, the same way as the others.

In this static helper class, BrowseSaveVector(MapViewerManager, string, string, params BaseLayer[]) and BrowseFolder(MapViewerManager, string, bool, string) take the manager as an ordinary first parameter. The overload above them calls BrowseSaveVector(filter, defaultExt, main, ...), and since that puts the filter first, that overload is probably not an extension. The gap is most likely that these two were missed when the overloads taking the manager first were turned into extensions, so main.BrowseFolder(...) doesn't compile. The fix is to put `this` on the first parameter of both. Bodies stay the same, and BrowseFolder still tolerates a null main through its ?. chain.

Static call sites keep compiling, so nothing breaks. Still, I need to check that the class is static and non-nested, as extension methods require. I also need to check that resolving the call on a MapViewerManager doesn't become ambiguous with some other BrowseSaveVector extension that also takes params BaseLayer[]. Where callers are switched to the fluent form, a compile-level test that main.BrowseFolder(key) and main.BrowseSaveVector(key, type, layers) resolve to these methods is enough.